When a grid along a fire effect's path is missing, the effect stalls: it keeps checking the same position and never advances, so the sequence hangs. Separately, when the drop effect prefab fails to load, a null is instantiated and the finish callback never fires. Both should complete cleanly.

In the two stepping loops, each pass looks up a grid, and when the grid is null the code just does `continue`. That skip happens before the end of the body, where `grids`, `curGridX`/`curGridY` (advanced by `vec`) and `fireTime` (advanced by `fireSpeed`) are probably updated. So a null grid means the next pass looks at the same cell, and the loop probably never ends. I'll put those same four increments in the null branch before `continue`, so a missing cell takes up one step of distance and time like any other cell. Changing the loop header instead would mean reshaping both loops, which is a bigger change.

In the drop coroutine, the comment already says a failed load leaves `pfbEffect` null, but `Instantiate` is still called on it. I'll check for null after the wait, call `aFinishedCallback` if it is set, and `yield break`, so callers waiting on it still get their finish. Tests should cover a path with a gap, checking that it finishes and that the timing after the gap is right, and a failed prefab load, checking that the callback fires exactly once.